A 3D axis can hold only a single text draw item for its title shadow and a single one for its units shadow. A shadow sometimes needs several text items, so both need to hold more than one and still render and be released properly.

Right now Axis3DBase keeps m_title1ShadowDrawItem and m_units1ShadowDrawItem as single BatchTextDrawItem fields, while the axis title and units themselves stay single items. That is the limit: a shadow cannot be more than one text item. I will make both shadow fields List<BatchTextDrawItem>, which matches the existing m_labelDrawItems. Unlike m_labelDrawItems, I will leave them uninitialized, so they can be null. Everything that reads, fills, renders or disposes them has to loop over the list and check for null. I still need to find each of those places. I am also making the class partial so the shadow handling can live in its own file instead of making this long file longer.

The tick, body and nib draw data assignments in the chart code now get an explicit "as DrawData" cast. The local values there are probably not typed as DrawData. I need to check that each one really is a DrawData, because otherwise the cast silently stores null. A test should check three things: a title or units label with a shadow produces every shadow item, all of them are released on redraw and on dispose, and an axis with no shadow still works when the lists are null or empty.